The enum members in the core model have been renamed to descriptive names (for example, `SpotUniformityMode` no longer has `OFF`, `SUF_HD`, `LUF` or `SUF_SM1`), so the XML enum converters no longer build. They must use the new members while reading and writing exactly the same text.

The spot uniformity converter maps each `SpotUniformityMode` member to its XML text: `OFF` to "OFF", `SUF_HD` to "Near field alignment", `LUF` to "Base field alignment", and `SUF_SM1` to "Far field alignment". The enum now uses `None`, `NearArea`, `BaseArea` and `FarArea`, so those references no longer resolve. I am changing only the enum side of each pair. The strings are the file format, and existing documents must keep round-tripping. The pairing follows the texts: near goes with "Near field", base with "Base field", far with "Far field". Nothing in the converter maps by name, so the member order does not matter.

The same rename reaches many sibling converters and two parsers, such as `DisplayedDoNot`, `SkipMarking` and `ExternalOffsetUsage`, and the converters among them get the same text-preserving update. The comment above these entries still uses the old member names, so it probably needs a look. A test should check that each of the four strings parses to the expected new member and writes back to the identical text.